The error handlers in the electronic document processing services carry small bits of redundant code. In two catch blocks, the connection string for "ConnDB" has `.ToString()` called on it, though it is already a string. The string is then masked before it goes into the Windows event log. Redundant conversions like this, along with similar leftovers elsewhere, make the logging code noisier to read and review. The cleanup should remove the redundancy while keeping behaviour the same. Event log text, the password masking and the returned error message must all come out exactly as before.

Two catch blocks in this file build the same diagnostic payload. One serves the `wsDrateVioVirt2` call and the other the `wsNfse` call. Each reads `ConfigurationManager.ConnectionStrings["ConnDB"].ConnectionString` and calls `.ToString()` on it. It then runs `Regex.Replace` with the pattern `(?i)(password|pwd)\s*=\s*[^;]*` so the password value becomes `***`. The masked string goes into `EventoWindows.GravarEvento` with the message, inner exception, stack trace and web service URL. The returned `vMensagem` leaves out the connection entirely.

`ConnectionString` is already a `string`, so `.ToString()` does nothing except hide the type. It also suggests a conversion happens when none does. I'm removing the call and passing the property straight to `Regex.Replace`. That keeps the masking pattern, the replacement and the event text unchanged. The same cleanup is going into related services in this namespace. There I'm dropping `.ToString()` on `InnerXml`, a pointless cast on `ParametroSistema.CodigoServico`, a `string.Format` with no arguments, and reassigning the catch variable. I'm also replacing the literal `6` with `enuDocumentoEletronicoTipo.CTe`. So this file is one part of a wider tidy-up, not a fix.

I could also drop the `== null ? "" : x.ToString()` pattern on `ex.Message` and `ex.StackTrace`, and that's tempting. I'm leaving those lines alone. `InnerException` really is an `Exception` whose `ToString()` matters, and changing the null handling can alter output. I want every edit here to be clearly behaviour-neutral. One edge case is a missing "ConnDB" entry. The indexer would return null, and `.ConnectionString` would throw before `.ToString()` was ever reached, so behaviour in that case doesn't change either. A null `ConnectionString` value is the exception. Today `.ToString()` would throw a NullReferenceException there. Without it, `Regex.Replace` gets a null input and throws ArgumentNullException, so only the exception type differs.

A test should trigger each catch path with a connection string that contains `Password=secret;`. It should then check that the event log text shows `Password=***`, and that `vMensagem` still lists the message, inner exception, stack trace and URL in the same format. The other services should get the same kind of check, especially for the CTe comparison. The other files already in this change, and any further ones touched, still need a look to confirm the enum's integer value matches the old literal.